The karma level list in the online gameplay options screen starts out as null, so any code that touches it before it is populated risks a null reference. It should always hold a usable, possibly empty, list, so that cycling the minimum-karma option never fails.

Right now m_KarmaLevel starts as null. It probably gets filled later, once the levels the player qualifies for are known. The karma click handler protects itself with a null check before reading Count, and when the list is null or empty it falls back to SetKarmaLevel(0). The trouble is that the guard lives at this one call site. Any other reader of the list in this screen has to remember the same check, since m_KarmaLevel is private and subclasses cannot read it directly. The real cause is the null default itself, not a missing check in one place.

So I'll initialize the field to an empty List<int> and drop the null test from the click handler. The Count > 0 condition stays, so an empty list still picks 0. A non-empty list still wraps with modulo Count, as it does today. Making the list read-only or adding more null checks would both be worse. Read-only is a problem because the populating code might reassign the field, and that still needs a look. I also need to confirm nothing assigns null to it later, because that would bring the old risk back. A test should cover two cases: the click on a freshly constructed screen calls SetKarmaLevel(0) without throwing, and with three levels, clicking from index 2 wraps to 0.